When a category is chosen in the category picker with a number key, the picker closes on the key press. The key's release then reaches the main window's note list, which treats it as a fresh key and opens a note or acts on it. Choosing a category should only switch the category and leave the list alone.

The main form handles the list's keys in dataGrid_KeyDown. Because Mono's DataGrid raises no KeyDown, that handler runs on the form's KeyUp, after the grid has moved. The trouble is that a key going down in the SelectCatForm dialog and coming up in the main window still produces a KeyUp there, so a digit like 5 acts on the list as if it were pressed there. My plan is a pressedDown flag. ProcessCmdKey, which every key-down in the form passes through, sets it, and the handler returns early unless it is set, clearing it when it proceeds. Filtering by key code or by a timer would be fragile, since the same keys are legitimate in the list.

The test helper Ui.Key needs down and up options so one press can be split across windows. The test adds a note in category B, sends only key-down 5 in the picker's tree and only key-up 5 to the grid, and then asserts that the title is "MN [B]", no message boxes appeared, and the themes are exactly "note B".